The guild-battle building test checks the ended battle's detail view for guild name and final power. It never checks whether the winning guild's member sees a "Won" indicator and the rival sees "Lost". A bug there would show the wrong outcome to players unnoticed, so both should be covered.

The test already drives an ended battle through two sessions. For the Knights member it waits for `end/guildNameLabel` showing "Knights", checks `end/finalPowerLabel` is "10", and checks that `end/closeBtn` is absent. For the rival profile "o2" it taps the building, passing `end/closeBtn`, and waits for the same guild name label, then throws the returned dump away. So nothing confirms that the end view tells each side who won. I want the Knights member to see `end/winNode/winLabel` with "Won", and the rival to see `end/loseNode/loseLabel` with "Lost".

The cheapest way is to reuse what is already captured. The `shown` string covers the winner. For the rival I use the value `tapBuilding` returns, which is probably the screen dump, and assert on it directly instead of adding another `Await`. The win and lose node paths are assumptions about the view hierarchy and still need checking against the end-screen layout. No production code changes.